The data-access methods for poll question options open a SQL connection, run a command or reader, and close things only on the success path. If the command, the reader, or a column conversion throws, the connection stays open until the garbage collector gets to it. Under errors or load this can drain the connection pool and cause timeouts in unrelated requests. I want every method in this class to always release its connection, and its reader where there is one, whether the database call succeeds or fails. Return values and thrown exceptions should stay as they are now.

Each method here follows the same pattern. It builds a SqlCommand on a shared conn, calls conn.Open(), runs ExecuteNonQuery or ExecuteReader, and then calls conn.Close(), plus dr.Close() for the readers. A comment above the delete method already admits the flaw: if ExecuteNonQuery throws, the Close is skipped and the connection is left to the garbage collector. The insert, update, list, single-fetch and scalar-string methods have the same problem, so it affects the whole class.

The reader methods are worse than the non-query ones because more can fail after Open. Besides ExecuteReader itself, dr.Read() can throw. So can the name-based indexer, if the procedure's result set lacks one of the expected columns. Convert.ToBoolean, ToInt64 and ToInt32 can throw on unexpected data. Each of these leaves both the reader and the connection open. In the insert method, Convert.ToInt64(retval.Value) runs after ExecuteNonQuery and before Close, and it can throw if the return value is unusable.

The code points to two fixes. One is to wrap each connection and reader in using blocks. The other is to keep the current Open/Close calls and put the work in try/finally. I'm choosing try/finally. The conn here seems to be created outside the lines I'm editing, possibly as a field, so a using block could dispose an object the class still needs. I need to check how conn is declared before ruling that out completely. try/finally keeps the existing Open/Close lifecycle exactly as it is and only moves Close onto every exit path. conn.Open() stays outside the try. If Open itself fails, there is nothing to close, and Close on a connection that never opened does nothing anyway. I'm not adding any catch blocks, so callers still see the same exceptions they see today.

In the reader methods, dr has to be declared as null before the try so the finally can see it. It is only closed if ExecuteReader actually returned it. The reader is closed before the connection, matching the current order. In the delete method, count needs to be declared before the try and assigned inside it. Since the finally doesn't catch, the compiler accepts count as definitely assigned at the return. The insert method's assignment of option.PollQuestionOption_ID moves inside the try. That keeps the existing comment true: output and return parameters are filled only after ExecuteNonQuery completes, and now the assignment still happens before the connection closes. The outdated comment in the delete method should be rewritten to say the finally closes the connection.

Nothing outside this file needs to change. The method signatures, return values and the objects that get filled in stay the same. On success, the only difference is that Close now runs inside a finally block.

A test should force a failure after Open in each method. Examples: a procedure that raises an error, a result set missing a named column, or a non-numeric value in a count column. The test should then check that the connection's State is Closed afterward and that the original exception still reaches the caller. The same calls should be repeated more times than the pool size to show that connections aren't exhausted. A success-path test should confirm the insert still sets PollQuestionOption_ID from the return value, and that the delete still returns the affected row count.